When two or more fish nets sit close together, the same fish can be claimed by several nets at once. Each net adds it to its own pull list even though another net is already pulling or holding it. A fish should belong to only one net at a time. Once a net takes a fish, nearby nets should leave it alone so it isn't tugged between them.

Right now each net filters candidates only against its own collections. The quick 2 s grab pass skips a fish that is outside 12 m, or that is already in this net's m_pulling or m_trapped. The slower scan likewise adds a fish only if neither of this net's lists has it and m_pulling has fewer than 8 entries. Nothing checks other nets, so overlapping nets each register the same fish. They probably fight over its position or double-count it when trapping. The fix is to test membership across every net through the static All collection. A fish is skipped if any net, this one included, has it in m_pulling or m_trapped. This covers both the quick pass and the scan.

I keep the 12 m bound, the cap of 8 and the ZNetView check unchanged. I'm choosing "first net to claim wins" over rebalancing to the nearest net, because it's simpler and stops a fish being handed back and forth. The per-fish cost rises with the number of nets, but that count is probably small. I should still check that All never holds destroyed nets, since a stale entry could pin a fish forever. A test should place two overlapping nets and assert that a fish ends up in exactly one net's lists.